When an expense application leaves one of its months empty, for example the stored ApplyData contains `M3:300,M4:`, posting the application fails. Nothing is frozen against the budget, and approval later cannot move the amount into the applied money. The same fragile handling affects refusing or withdrawing an application. An empty month should simply count as nothing. The filled-in months should be frozen on post and moved to applied money on approval, as they are when every month has a value. Today one blank field blocks the whole budget workflow for that request.

Each of the four budget-detail routines here works the same way. They are ExpenseApplyStart, ExpenseApplyComplete, the one that gives back frozen amounts, and the one that reduces applied money. Each builds a single transactional batch of UPDATE statements against Budget_BudgetDetail. For every parsed record it walks the hashtable and appends the month key plus a suffix, ApplyFreeze or ApplyedMoney, as a bracketed column. It then appends `enu.Value.ToString()` straight into the text after `+=` or `-=`. The batch goes to `DataSource.Execute` with `null` for parameters.

That string concatenation is the cause. When a month's value is empty, the text becomes `[M4ApplyFreeze]+=,`, which is not valid T-SQL. Because the batch is compiled as a whole, the whole transaction fails, including the months that did have amounts. A null value would be worse, since `ToString()` on it throws before the SQL is even built. A value that isn't a clean number has the same effect, because whatever the client stored ends up inside the statement text.

My fix is to stop putting amounts into the SQL at all. For each entry I create a parameter named from the record index and a running counter within that record, `@V{i}_{j}`. That keeps names unique across the whole batch even when several records share month keys. I parse the value with `decimal.TryParse` over `Convert.ToString(enu.Value)`, add it as a `SqlDbType.Decimal` parameter, and reference the parameter name in the SET clause. An empty or null value fails to parse and leaves the out value at zero, so `+= 0` or `-= 0` leaves that month unchanged. That matches "count as nothing". One alternative would be to skip entries with empty values. I don't like it, because a record whose every month is blank would leave the SET with only `[UpdateDate]=getdate()`. That still works, but it makes the output depend on the data in a way that's harder to reason about. Coercing to zero inside a parameter keeps the statement shape fixed. In ExpenseApplyComplete the same parameter feeds both the freeze decrement and the applied increment, so the two stay equal by construction.

The column name still has to be built from the key. I escape any `]` in it by doubling, so the bracketed identifier stays well-formed whatever the key holds. Whether keys other than month names can reach this hashtable is probably decided by the parsing code above these loops. That still needs a look.

The other part is that each method now creates a ParameterList up front and passes it to `DataSource.Execute` instead of `null`. I should confirm that `addParameter` with size 0 works for a decimal, and that the default precision and scale don't truncate fractional amounts. `decimal.TryParse` uses the current culture, as the old `ToString` path implicitly did. A comma-decimal locale could parse differently, so I'll keep an eye on that rather than change it here. A very large batch could also approach SQL Server's parameter limit, but a handful of months per subject makes that unlikely.

The test should pin down the reported case end to end. It sets up a plan and an application whose ApplyData has `M3:300,M4:`. Posting through DoCustomBusiness should return an empty string, and M3ApplyFreeze for subject 660101 should be 300. Approved should then return an empty string, and M3ApplyedMoney should be 300. The existing tests for fully populated applications and for refused applications should keep passing, to show the parameterized path still adds and subtracts the same amounts.